If a player lets go of Dash while their fighter is invulnerable or destroyed, the release is never registered. The dash then keeps going or stays stuck afterwards. Releasing Dash should always end the dash, whatever state the character is in, and this should hold for every playable character.

In this SSJ Vegeta animator, Update reads the Dash button-up only inside the `destroyed == false && invuneravel == 0` block. That release handler sets `dashtimer = -0.1f` and clears `pressed1`. GetButtonUp fires on a single frame. If that frame lands while the character is invulnerable, for example right after being hit, or while destroyed, the release is lost. `pressed1` stays true and the dash timer is never forced negative, so the dash state is stale when control comes back. The Kiblast release already sits outside the guard for the same reason.

I'm moving the Dash release check up beside the Kiblast one, above the guard. The Dash press and the other inputs stay behind it. Gating the press is fine, but a release must never be dropped. The same handler is copied into the other character scripts, and the guard differs in each: some also check `control`, and some nest the `invuneravel` check inside a `destroyed` check. Each one needs the same move. A test should press Dash, make the character invulnerable, release, and check that `pressed1` is false and `dashtimer` is negative.